Only the water surface and the bed have inner boundaries. When nodes are generated for the board, right or left face with several layout lines, the inner-boundary count and total are still taken from the breakwater lines. Those faces then get wrong node totals and numbering. Their counts should be zero.

Right now `nin` becomes `layoutline - 1` whenever there is more than one layout line, whatever `Boundary` is. `innboundtotalN` is reset and summed from `quaynode_dki(2..layoutline)` under the same condition. So on faces 3 to 5 both values describe breakwaters that do not belong to those faces. Because the reset of `innboundtotalN` sits inside the `If`, a run with one layout line or fewer also keeps whatever total was left from before. Form6 guards its inner-boundary loop with `Boundary <= 2`, but that only hides the problem at one reader.

I'll make both assignments depend on `layoutline > 1 And Boundary <= 2` and reset `innboundtotalN` to 0 unconditionally. The rule then lives where the counts are made, and Form6 can drop its own `Boundary <= 2` check and test `nin` alone. `nin` is probably zeroed earlier. I still need to check that it is reset for each face, or a surface value could carry into a board run. A test should check that surface and bed keep `innboundtotalN` at the breakwater sum and that faces 3 to 5 report 0 with no inner-boundary files.